When a registered shortcut (command) row is applied to the main entry sheet, its account codes are copied exactly as stored. A code that ends in "00", meaning no sub-account, lands in the main sheet in its full form. The main sheet expects only the leading two characters in that case. The main form also treats the row as having a changed account code, which triggers the wrong follow-up handling. Applying a shortcut should fill the account columns in the form the main sheet expects, without triggering account-code change processing.

In frmCommandTouroku, selecting a shortcut copies cells from the active row of aSheet into the active row of bSheet. Shortcut column 1 goes to main column 3 and shortcut column 3 goes to main column 5, with no transformation. Those appear to be the account codes, possibly debit and credit. The handler also sets fMain.gChangeItemF and fMain.gChangeKamokuCodeF to 1 before disposing the form. Codes stored as four characters ending in "00" therefore arrive padded. Raising gChangeKamokuCodeF probably makes the main form reprocess the account code as if the user had typed a new one.

For those two columns, I'll test whether the right two characters equal "00". If they do, I'll write only the left two characters; otherwise I'll copy the value unchanged. I considered trimming trailing zeros generically, but a code like "1000" would lose meaningful digits, so an exact check on the last two characters is safer. I'll set gChangeKamokuCodeF to 0 so the filled codes are accepted as they are. gChangeItemF stays at 1 because the row content did change. The other copied columns and the hard-coded values for columns 8 and 13 stay as they are.

There are some edge cases. IIf evaluates both branches, so Strings.Left and Strings.Right run even on an empty or Nothing cell. VB's Left and Right tolerate short strings, but I still need to check empty cells. A two-character code like "00" would be returned as itself, which is harmless. The check assumes the codes are four-character strings. I also still need to check how fMain reacts to gChangeKamokuCodeF being 0. Tests should cover codes ending in "00", codes not ending in "00", and empty cells, and should confirm that the main sheet then shows the right account names.